Percentages passed through the shared field validation are silently rounded to two decimals, so any value entered with more precision changes when saved. The value should be kept exactly as given, with only the 0 to 100 range still enforced.

Today `Fields.Percent` throws a `DomainException` with code "field.percent" when the value is below 0 or above 100. Otherwise it returns `Math.Round(value, 2, MidpointRounding.AwayFromZero)`. So 12.345 comes back as 12.35. The range check is right, but the rounding is a side effect callers never ask for. A rate that needs more than two decimals, probably some tax or withholding percentage, ends up stored as a different number. I could add a decimals parameter or round to more places, but any fixed precision here is still a guess. Precision belongs to the caller or the storage, not to a validator.

I'll make `Percent` a plain guard that returns the value untouched or throws. It keeps the same inclusive bounds, code and message, and the summary no longer mentions two decimals. Callers may have relied on the rounding, and so may persisted columns with a fixed scale. Both still need a look. Tests should pin down that 0 and 100 are accepted, -0.01 and 100.01 throw "field.percent", and 12.345 comes back unchanged.